On the inventory ticket screen, typing a fractional quantity such as "0.5" on the keypad for a new, unsaved line fails because the leading zero makes the line unusable. Changing a quantity also leaves the line's amount stale. Quantities should be typable and amounts should stay correct.

Keypad input ends in a method that calls ReLoadSetMenuNumber when needed and then SetMaterialNumber(liveLine, setNumber). SetMaterialNumber has an early-return branch before it writes Quantity, and I expect a zero is what sends it there and drops or resets the line. I'll check that. For a line that has never been saved (Id <= 0), the first keystroke of "0.5" is 0, so the line is lost before the user reaches the decimal point. I'll skip the call when the value is zero on an unsaved line. Saved lines keep the current zero handling. SetMaterialNumber also sets Quantity without touching Amount, so I'll recompute Amount as Quantity times Price right there. Every path that sets a quantity then keeps the total in step.

Earlier, around the branch that calls SetMaterialNumber(e, setNumber) and returns, control can fall out of the outer block into the isExist logic. That probably adds or matches a second line. An explicit return at the end of that outer block stops the fall-through.

Tests should cover three things. Typing 0 then .5 on a new line keeps the line with quantity 0.5. Zero on a saved line behaves as it does now. Amount equals Quantity × Price after every edit.